In the headless host, stage 2's assessed pricing cards (Price Haggling, Online E-Commerce and Increase Price in Finance Dist) have no feedback object. When a player picks one of them wrongly, the hint for that lesson never opens. A stage-2 run should show those hints the same way the real game does.

The host builds its box of feedback objects by calling Feedback(box, name, ...). Flyers already gets one through the same call, with the flag set to true, and a few cards such as Open New Store and Research are wired with InTown. None of the stage-2 pricing cards has an entry. I expect FeedbackObj.openHintIfNeed is what opens the hint after a wrong choice, and it probably looks up the card's feedback object by name. With no object for these cards, nothing opens.

The fix is to register the three cards the same way Flyers is registered, with the true flag and no InTown setup, because they are assessed cards and not town actions. A short loop over the three names, with a comment, keeps this compact. The exact card names must match the game's card names, so I still need to check them. The stage-2 tests should confirm that a wrong pricing choice makes its lesson pop up, and that no exceptions come up during the run.